Importing Pentax R-425 VDN polar data (DC1) and the related Pentax text formats is unreliable. DC1 files where a point's PPD record comes before its PPT record are not imported correctly. A station repeated under the same name can be split into several stations. Files with non-numeric station names or irregular spacing make the space-separated import crash. Empty field values can cause index errors. A point can also carry over readings or notes from the previous one. These files should import without errors, with one station per name and clean per-point data, whatever order the PPD and PPT records come in.

There are several readers in this class, and each one fails on slightly different input. In the reader that handles "SD" and "HVD" lines, a new TSPoint is created for every observation, but csNotaPunto, csLectHz, csLectV and csLectDist are never cleared. If a line has no note, or the HVD split does not give exactly three parts, the point picks up the previous point's values. I'll clear csNotaPunto at the start of each point, and the three reading strings just before the HVD split, so a missing field stays empty instead of stale.

The space-separated reader splits with StringSplitOptions.None. Two spaces in a row produce empty entries, which shift every later column. A short line makes the code index past the end of the array. I'll switch to RemoveEmptyEntries and skip any line with fewer than 5 tokens. Also, when csChiave is "3" (traguardo a vuoto), the point name comes from Convert.ToInt32(csStazione), which throws as soon as a station name isn't numeric. I'll use int.TryParse and keep the numeric sum when it works. Otherwise I'll append the counter to the station name. That still gives distinct names without guessing at a number.

In the DC1-style reader, the trailing character is stripped from the station value only after the check cStation.Nome != csValue. The stored name is trimmed but the incoming value isn't, so the comparison almost never matches. Every repeat of a station therefore opens a new TSStation. Moving the trim ahead of the comparison fixes this. The instrument height, prism height, zenith angle, horizontal angle and slope distance branches all read csValue[csValue.Length - 1] without checking length. I'll add a Length > 0 guard to each. The station branch already checks IsNullOrEmpty before it trims.

The main change is in the PPT/PPD handling. Today only a PPT record reaches the point block, and a pair is recognised only when PPT follows PPD. Files where PPD comes first, or where PPD stands alone, are not handled that way. I'll let both PPD and PPT enter the block. The "same point" condition becomes symmetric: PPT after PPD, or PPD after PPT. In that case I reuse the existing cPoint and set its name only when the current record is PPT, since PPT carries the point name. When neither order matches, the existing else branch runs unchanged and probably starts a new point. Whether that branch names the point sensibly when a PPD record arrives first still needs a look. I'll keep this inside the existing state machine using csOldFirstLine and csPrevAbbr, rather than adding a second pass that buffers records. The pairing depends only on the previous abbreviation, so that is enough.

There are edge cases to watch. A PPD→PPT→PPD sequence would attach the second PPD to the point just named, which is right only if the file really alternates in pairs. A station value that is one character long trims down to an empty name. The TryParse fallback can give names like "A1" that might clash with real point names. I'm accepting that risk.

For tests, the existing StazioneTotaleLibrettoECoordinate theory should also run over a DC1 sample where PPD comes before PPT, alongside the current 013_pentax.dc1 case. That new sample should check that stations are not duplicated, that point names come from PPT, and that no observation inherits readings from the one before it.